The level setup still selects its first-mode content by checking for the Black game type and still imports the XNA GamerServices namespace. Levels should build and pick the right decorations and conversation triggers under the current play-mode naming, without depending on GamerServices.

Right now this level has two checks on `game.GameType == GameType.Black`. The first picks one of two orders for adding the facing decorations, such as `cal` at (730, 1489). The second decides which set of conversation triggers is built. The file also pulls in `Microsoft.Xna.Framework.GamerServices`. The sibling level files are moving the same way: their Black branches now test `GameType.Normal` and they drop that import. So the play mode these branches serve is probably now identified as Normal. Leaving this room on Black would mean it either no longer builds or quietly falls through to the else content.

I'll keep the branch bodies exactly as they are and only change which mode selects them, so positions, colours and trigger IDs stay the same. I'm not adding a third branch for other modes, because the existing if/else already covers them. Before dropping the GamerServices using, I still need to check that nothing left in this file relies on types from it. The nearby comments still say "Black" in other rooms, which is worth a later tidy-up. A test should load this room in Normal mode and confirm that the first branch's figures and convo triggers are present, and that White still gets the other branch.